The value-type property getters fail to build because they hand the exception slot to `il2cpp_runtime_invoke` as `ref`, while the interop binding takes it as `out`. The getter for the claimed tip-jar item, and its sibling getters, must compile against that binding again. Their behaviour should stay the same.

The getter for the claimed item calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the unboxed struct data from `il2cpp_object_unbox(self)`, a null argument array and the exception pointer. It then calls `Il2CppException.RaiseExceptionIfNecessary` and wraps the result as a Nullable. The exception pointer is passed with `ref`, but the binding declares that parameter `out`, so the call site does not match. The fix is to pass it with `out`. Keeping `ref` and changing the binding is the other route, but that would touch a shared runtime API and every caller. The callee writes the slot in any case, so `out` states the real contract.

The zero initialisation of `exception` can stay; it does no harm. The same fix is needed in the other value-type getters that use this pattern, across the feed, shop, room directory and user responses. Any other callers still passing `ref` need a look too. A test should check that each getter builds, returns its value or an empty Nullable, and rethrows a native exception.